The Action enums for the Soap and Webupload components only offer an idle value. So callers cannot express or read the other operations those components support, such as sending a request, resetting or uploading. These values need to be defined so that Action-driven usage works.

Right now SoapActions holds only soapIdle = 0 and WebuploadActions holds only webuploadIdle = 0. Any code that sets or reads the Action property can only name idle. Every other value would have to be a raw cast integer, which is unclear and fragile. Soap needs send request, reset, build packet, send packet and evaluate packet. Webupload needs upload and reset. I'll number them consecutively after idle, which matches the integer style the other action enums in this namespace probably follow. I'm extending the existing enums rather than adding a separate one or passing plain ints, because callers already use these enums for Action.

The numeric values matter most, because they are probably passed straight to the underlying component. They have to match what it expects for each action. So I need to check that mapping in the code that dispatches Action, and any docs listing the actions. A test should set each value on Action and confirm that the matching operation runs. It should also pin the integer values so they can't drift.